The cache dependency method that registers directories and files has a misleading name and parameter names. They suggest it collects keys, when it actually records directories and files to watch. Callers in the attribute readers and the publishing code read confusingly. The method and its parameters should be named for what they do.

The cache dependency in FileAccessChecks exposes CollectKeys(cache, versionKeys). All it does is forward to _fileCache.AddDirectories with the same two arguments. So its name and parameter names describe something else. A reader at the call sites, like the publisher loading code here, has to look inside to learn that it registers directories and dependency files. I'll rename the method to AddDirectories with parameters directories and files, matching the inner call, so the wrapper reads the same as what it wraps.

This is a pure rename with no change in behaviour. Every caller has to be updated: the two calls in this reader, for the bulk load and for a single new publisher, and the two in Catalogue.Publishing, which pass null for files. Any other callers in the project still need a search. Existing tests should pass unchanged. A compile of the whole solution is the real check that no caller still uses the old name.